The dispatcher's readability has slipped. The public method that re-enables stacked panels is called EnableUIHoldersInStackWhenSomething, and its summary says only "when something". Neither tells a caller that it enables just the top panel when that panel has a mask, and every panel otherwise. I want it renamed to EnableUIHoldersInStackByMask, with an accurate summary, and every caller updated. Nearby code should read cleanly too: no redundant casts or throwaway locals, and no misspelt names like "retrun". Runtime behaviour must not change at all.

The current stack-enabling method checks whether `openMasks` contains `stack.Peek()`. If the top panel is masked, only that panel is enabled; otherwise every stacked panel is. The name and summary say none of this, so I'm renaming it to EnableUIHoldersInStackByMask and stating the rule in the summary. It is public, so every caller must move with it. I know of the open and close paths in the dispatcher and the two `UIBasePlay` tween callbacks, but I still need to search the project for anything else that calls the old name.

The rest is tidying with no change in meaning. In registration, the holder created through `Activator.CreateInstance` is cast to `BaseUIHolder` through a `temp` local just to call `OnRegister` and add it to `uiHolders`. Calling and storing `uiHolder` directly only compiles if `T` is constrained to `BaseUIHolder`, which I expect it is but need to confirm. Dropping the `as` cast removes no failure case, since with that constraint the cast could never have given a null reference. The panel dictionary builder assigns to `panels` and then immediately returns it, so I'll return the expression directly. The duplicate-name `ToDictionary` hazard stays as it is. In `removeStack`, `elementTemp` becomes `top` and `retrun` becomes `removed`. The recursion is untouched: pop, compare, recurse, push back. So removing B from A, B, C still leaves A, C, and a missing element still empties the stack and then throws on `Pop`. The binder gets similar renames, which I'm doing at the same time.

Since nothing should behave differently, tests should pin down what exists now. Opening a masked panel over others should enable only the top one, and an unmasked top should enable all of them. `removeStack` should keep the order of the remaining elements. Registration should still call `OnRegister` once and store the holder under its name. Calling the renamed method on an empty stack still throws from `Peek`, and I'm leaving that as it is.